Deserializing saved acquisition results fails outright when the stored data has no power array, for example data saved without one. Such data should still load, with the power array coming back as absent (null) while the other fields load as before.

The deserialization constructor of the acquisition results reads every field with info.GetValue, and the comment says plainly that there is no fallback: any missing key throws. That holds for the power array too, so a stream lacking "AcquisitionResults+PowerArray" makes the whole object fail to load. The scalar fields (ActualAcqTime, Function, FunctionValue and the rest) stay strict, since those are required. Only the array gets leniency. It is a reference type, so null is a natural "not present" value.

I'll wrap just that one GetValue in a try/catch on SerializationException and set m_PowerArray to null there. Enumerating the SerializationInfo to check for the key would also work, but it is more code for a single field. I'll also update the comment so it stays accurate. Callers that read the power array probably need a look to make sure they handle null. A test should check two things: an info without the key gives a null array while the other fields still load, and a round trip with an array keeps its contents.